The Sintral print table item does not line up with the rest of the data layer. It reports itself as a part-of-size table, marks its table as changed and records undo steps through members the shared base types probably no longer offer, and files undo steps and change events for the overwritable flag and sort index under different names than the properties carry. Its schema-version lookup uses a shared table-item entry, and saving writes the colour in a form that loading may not read back. The item should report the right table kind, build against the current base API, and round-trip its colour through save and load.

Right now the item's Kind returns TableKind.PartOfSize, so anything that switches on the kind treats a Sintral print entry as a part-of-size entry. The setters each call ZA to record the undo step, flip cap.HasChanges, and raise the event through Raise. CopyTo goes through base.UC, the default colour is derived from GetUniqueRepresentation, the undo handler reads To and From off IDataTaskRef, and Load uses SetKeyInternal and IsActive. These look like the names of an older base class API. I'll move every one of them to the current members: RecordTaskIfTransactionIsOpen, _table.SetModified(), FireEvent, CopyBaseTo, Key, NewValue and OldValue, and IsUsed. I still need to check that each one exists with the same meaning. In particular, assigning Key in Load has to behave like SetKeyInternal did and not record an undo step or mark the table modified. I also need to find out which namespace these types now come from, since the file probably needs an extra using for it.

The property enum has a quirk. IsOverwritable records and raises under Overwritable, and SortIndex records under DefinitionOrder, with a comment in the undo switch explaining that both names mean the same value. That mismatch is confusing to anyone listening for changes. I'll use IsOverwritable and SortIndex everywhere: in the setters, in the events and in the undo switch. The aliasing comment then goes. The rename only holds together if the record call, the event and the switch case all agree. Otherwise undo silently falls through to the default branch. Any subscriber elsewhere that matched on the old names will need a look too.

Saving is a real bug, not just a rename. Save writes the colour with ToArgb(), but Load reads it back with DataColor.Parse. Unless Parse happens to accept the integer form, the colour is reported as an invalid value and stays at its default. I'll write it with ToHex(), which is probably the form Parse expects, though I want to confirm that. GC only derives a colour when itemColor still equals the default DataColor. So a colour lost on load would quietly be replaced by the key-derived one, which makes the bug easy to miss.

Save asks the schema for a version through GetStorageSchemaIdentifier(UOV.TableItemRef), a shared table-item entry. This item should have its own entry. Since the schema looks entries up by name, I'll add a small private enum whose single member is named after the item and pass that to GetVersion. Keeping it private next to StorageKey means the name stays tied to this class. Renaming that member would break lookups, just as renaming StorageKey members breaks files. The unknown-version case currently throws StorageException. I'll switch it to NotSupportedException, which states the actual problem and doesn't depend on a project-specific exception type. Callers that catch StorageException around Save may need checking.

Some things stay the same. Version 8 still returns null from Save, because it can be read but not written. Values are still written only when they differ from the constructor defaults. A bad active flag still aborts the whole load. A bad overwritable value still leaves the flag false. I'm not touching those rules.

For tests, I want these pinned down. Kind returns TableKind.SintralPrint. A non-default colour survives Save followed by Load on a fresh item. Changing IsOverwritable or SortIndex raises the event with the matching enum value, and undo and redo restore the old and new values. CopyTo carries the colour and flags but not the sort index. A default-coloured item still gets its colour from its key. An unknown schema version throws NotSupportedException.